The feedback scenes do not agree on timing grades. Some reward a "Perfect" hit, others a "Sob", "Sober" or "Great" one. In the baseball scene, "Great" is the second-best tier, while the rose garden treats "Great" as the best. The same hit can therefore score as a home run in one scene and as something else in another. Every scene should read one shared three-tier grade: inside the SOB window, inside the difficulty window, or beyond it. Players then get consistent feedback, and the session statistics match what each scene shows.

Today the baseball scene's Hit counts a home run and extends the run only when the grade is Grade.Perfect and the hit is not a count-in. Any other non-count-in grade resets run to zero. The flight code has three landing tiers. Perfect goes past the fence at y = 100, with a sideways offset scaled by sobMs. Great lands in the outfield band that is interpolated between sobMs and difficultyMs. Everything else falls in the last branch. ball.HomeRun is again Perfect and not count-in. The comments already talk in terms of sobMs and difficultyMs, so the scene's own wording assumes a SOB/OB/BB model, but its grade names come from an older vocabulary.

I am settling on one Grade with three members: SOB, OB and BB. The shared classifier yields SOB when the error is within the SOB window, OB when it is under the difficulty window, and BB otherwise. In this scene Perfect maps to SOB and Great maps to OB. That fits the geometry, since the fence shot is tied to sobMs and the outfield band spans sobMs to difficultyMs. I am not keeping aliases for the old names. With aliases, "Great" would keep its double meaning across scenes.

The count-in rule stays as it is: count-in hits still animate but never touch homeRuns, run or bestRun. The other scenes (tree, rose garden, archery, sea, rocket, aurora) and the session statistics need the same renaming. Anything else that still uses the old names probably needs a look too. Tests should pin down four things. A non-count-in SOB hit increments homeRuns, run and bestRun. An OB hit resets run. A count-in SOB leaves all counters unchanged. ball.HomeRun is true only for a non-count-in SOB.